The end-to-end tests for the lobby and battle flow only go as far as entering a battle, surrendering or leaving. Nothing plays a battle through to a real result. We need tests that play whole rounds against the test server. They should cover a PvP win with its cups and chest, a PvP loss where the cups stay at zero, a PvE win that moves on to the next opponent, and a hero ability that is charged by moves and then cast on an enemy unit. Without them, regressions in the win and loss flow and in ability charging go unnoticed.

Today this test class can enter the lobby, press a start-battle process such as StartBattleProcess or StartPVEBattleProcess, and reach the BattleScene through BattleSceneDriver. The existing tests then surrender or leave. None of them plays a round, so none reaches a result window. The scripted hero-ability test in the other file sets spellProgress to 5 and pushes a hand-built choice. It proves the client sends spellHeroChoose, but it never shows that real moves charge the ability. I am retiring that test in favour of one played against the server, so the end-to-end coverage has to stand in for it.

What I need is a way to play rounds the way a player would. Each round I wait until the client has begun the UnitChoose phase. I read that from the last battle.action.beginTurn the server received, through its placeCurrent field. I also wait until the CardsForSelect hand is active and its first unit card is showing. Then I either place the first unit or skip. To place it, I take the allowed cells from lastDoAction's unit-choose data, tap the card, and tap a board item whose position is in those cells. To skip, I call the selector's OnSkip. The rest of the turn is then the same every time. I wait to leave UnitChoose and press OK if the phase is UnitMove. Once the match-3 field is enabled, I drag a matching swap and wait until the server has received a new battle.action.match3. I am splitting this into helpers for playing rounds, playing until the end, and ending the turn, because the ability test needs to stop partway and cast before it ends the turn.

I would rather drive the real UI than stub the server state as the scripted tests do. The point is to exercise the real charge and result paths: the health labels, the cups bar and the chest slot. Playing until the end gives a fixed round budget, 12, and returns early once either result window shows. That keeps a stuck battle from looping forever. If the battle is not over by then, the following RunUntil on ResultShown fails the test.

Edge cases matter. For the loss I place no units at all, so the player's hero has to fall. That also checks that cups stay at 0 and never go negative. The win window has to show "+30" and "30/200" and the title "Wooden Chest". The chest has to land in the first free slot, which I expect to be index 3 in the test profile, in the Idle state. The lobby's CupsProgressView has to show the new total after I re-enter the lobby. For PvE, I wait for battle.finishPve, then check that opponent 1 is defeated and the current opponent becomes 2.

For the ability, I play two rounds and wait until the progress label reads "5 / 5". I record an occupied enemy unit's id and health, tap the ability, and tap the unit. I then check that spellHeroChoose carries that id as idTarget. After ending the turn, the unit should have lost 4 health, or be gone if it had 4 or less. The charge label should no longer read "5 / 5". These numbers depend on the test server's data for the hero and the bot, and I should confirm them there.

The new using directives (Model, Model.Chest, Model.Events, UI.Lobby and UI.Battle.VisualModel) bring in the types these checks need. Members such as OnOkButtonPressed, CupsAdded and chestTitle on the windows, and GetBoardItemById, CheckUnit and OnOkMove on the board, must be reachable from tests. I still need to check that they are, and open up any that are not.